The arguments we pass to PatchEngine are labelled as service-stop retries, file-delete retries and timeouts in seconds, but that is not what the engine does with them. In silent mode this makes the "5 automatic retries per operation" log line look wrong next to a 4 and a 1. The labels should match the engine's real behaviour, and the log text should visibly add up, without changing any retry behaviour.

Both places that build a PatchEngine pass four integers. The interactive path passes 3, 3, 4, 4 by position, with comments calling them maxServiceStopRetries, maxFileDeleteRetries, serviceStopTimeoutSeconds and fileDeleteTimeoutSeconds. The silent path passes 4, 1, 4, 1 as named arguments under those same names. An existing comment already admits that the silent log promise of 5 retries does not match "4 service stop retries and 1 file delete retry". As I understand the engine, the four slots are really automatic and manual retry counts for files, plus internal retries and manual attempts for services. None of them is a timeout. That is where the confusion comes from. I am keeping every value as it is and only renaming: fileAutomaticRetries, fileManualRetries, serviceInternalRetries, serviceManualAttempts. With those names, 4 automatic plus 1 further attempt gives the 5 the log line promises, so I am replacing the apologetic comment with one that says this.

The silent path uses named arguments, so the PatchEngine constructor parameters have to be renamed to the same names, or it will not compile. I still need to check for any other callers and for the fields or properties behind those parameters. The interactive path is positional, so only its comments change, but the order must stay the same there. A test should build the engine in both modes and check that the four counts come out as 3/3/4/4 and 4/1/4/1 under the new meanings. It should also check that silent mode makes five file attempts in total before it gives up.